Switching T2 measurement mode to Serial currently goes through even when the project already holds T2 or LF_t2 measurements made with a non-interrupted-noise excitation. Because Serial forces interrupted noise, those results would no longer match the setup. The switch should be refused with a clear error in that case. A successful switch to Serial should also leave the multi-instrument BA setup consistent.

The mode picker handler maps the selected index to Parallel or Serial. If the value changes, it calls UpdateAppSetup("MeasurementModeT2", newValue). According to the existing comment, it then switches the excitation along with it, since Serial needs interrupted noise. It may reset CurrentSerialBand to 0 and uploads the project to the SLM. Nothing checks the data already recorded. If Excitation is something other than InterruptedNoise and MeasurementsMetadata already has T2 or LF_t2 entries, going Serial silently changes the excitation under those measurements.

Before any update, I refuse exactly that case. I show an alert using the localized "Error" and "SettingLockedAlreadyT2" strings and return early, so neither the setup nor the SLM is touched. Switching back to Parallel, or going Serial when the excitation is already interrupted noise, stays allowed. I still need to check that the resource key exists. After the upload, in the Serial case only, I await ApplyMultipleInstrumentBASetupAsync with ConfigureAwait(false). That relies on the enclosing lambda already being async. Tests should cover the blocked case (alert shown, setup unchanged), the allowed cases, and the BA setup being applied only for Serial.